The state dump in `Show` works out a sprite's on-screen position by calling `Camera.main.WorldToScreenPoint` twice in one line, once for x and once for y. This is noisy and wasteful. It should be computed once per object, and the printed "at x y" text must not change.

Right now `Show` walks `Engine.objects` and maps each component to a description. The `SpriteRenderer` case builds its "at x y" string by repeating `Camera.main.WorldToScreenPoint(g.transform.position)` for `.x` and again for `.y`. Both calls give the same result, so the second one is redundant work and makes the switch arm hard to read. I'll compute the screen point once at the top of the per-object loop and have the lambda capture it. The `SpriteRenderer` arm then only formats `at.x` and `at.y` with the same `0` format, so the output stays the same.

I could compute it lazily inside that arm instead, but a switch-expression arm can't easily hold a local. Hoisting it is simpler. The catch is that the conversion now runs for every object, not just those with a `SpriteRenderer`. If `Camera.main` can ever be null while `Show` runs, objects without sprites would start throwing too. That needs a look. A test should check that the dump lines are unchanged for sprite and non-sprite objects.